The stage counters in GameData compare stage states with bare numbers. ViewedStageCount checks `(int)stage.StageState >= 2`, so a reader has to look up the enum to know which states count. The counts should read in terms of the named states, with no change to the values they return.

ViewedStageCount casts each stage's StageState to int and counts those at 2 or more, then adds one for the next stage to show. Its summary only says "state value is 2 or more." My understanding is that 2 is StageState.Skipped and that Cleared and anything above it follow in order, but I still need to confirm those enum values. I could name a constant for 2, or list the accepted states one by one. A constant still hides the meaning. An explicit list would quietly drop any state added above Cleared. Comparing the enum directly with `>= StageState.Skipped` keeps the existing ordering rule and states it by name. The result is identical as long as Skipped's underlying value is 2. I'll reword the summary to match, and keep the +1 as it is.

While I'm here, the block-bodied lambdas in ClearedStageCount and ViewedStageCount can become expression lambdas. The same cast to int with a check against 3 appears in TrophyManager and should become a check against StageState.Cleared. A test should build stages in every state and confirm that ClearedStageCount and ViewedStageCount return the same numbers as before. The fixture should include a stage that is Skipped but not Cleared, plus the case where no stage has been seen, where ViewedStageCount is 1.